The fixed-size char buffer structs (`__char_64`, `__char_128`, `__char_256`) each declare a private `SpanLength` constant. Yet the buffer size and the default `length` of `CopyTo` and `ToArray` repeat the same number as a bare literal. Because the size is stated in several places per struct, it can drift: someone could change one occurrence and not the others. The field size, the `Length` property and the default copy lengths should all follow one definition per struct, with no change in behavior.

Each of these structs defines `private const int SpanLength` (64, 128 or 256), and `Length` already returns it. The fixed `Value` buffer is still declared with a literal of the same number, and so are the default `length` parameters of `CopyTo` and `ToArray`. The values agree today, so nothing is broken. But the constant is the obvious single source of truth, and every duplicated literal is a spot where a later edit to the size could leave a default copy length longer or shorter than the buffer. The doc comment on `__char_64.CopyTo` already ties the valid range to the buffer size, which is another reason the default should come from the same definition.

I plan to use `SpanLength` directly in the fixed buffer declaration and in both default parameter values. C# accepts a constant expression for both, so no other shape is needed. I could have added a static readonly field or moved the size into a shared generic, but a fixed buffer size and an optional-parameter default both have to be compile-time constants, which rules those out. Keeping the existing private const is the least disruptive option. Default parameter values are baked into callers at compile time, but since the numeric values stay the same, existing callers see no difference.

Other fixed-buffer structs in the file that I haven't covered here probably follow the same pattern and deserve a look for the same cleanup. A test needs to pin down that `Length`, `ToArray()` with no argument, and `CopyTo` with the default length each still produce 64, 128 and 256 elements for the respective structs.